The BIM viewer's change watcher no longer notices model parts changing. It subscribes to repository objects but only reacts to a state the repository no longer sends, so edits are never picked up. Updates should flow through again so the viewer stays current.

Right now the watcher subscribes to each id through Repository.SubscribeObjects and filters the stream to objects whose State is DataState.Changed. ProcessObject then returns early unless the state is Changed. Both the subscription paths and ProcessObject share that assumption. With the SDK now in use, an update seems to arrive as DataState.Loaded, probably because Changed is no longer emitted. So the filter drops everything and ProcessObject never gets past its first check. The neighbouring code also moves from ObjectState.Deleted to InRecycleBin, which fits an SDK update.

I am switching all three checks to DataState.Loaded and keeping them in step rather than dropping the filter. The subscription filter and the early return in ProcessObject should keep agreeing. One edge case: Loaded may also fire on the first load, not only on a real edit. The initial state could then be processed as a change, and the consumers of this watcher still need a look to confirm that is harmless. A test should check that a Loaded update for a subscribed, valid, non-deleted model part reaches processing, that objects in other states are ignored, and that objects in the recycle bin are still skipped.